The field in HealthBar that holds the scene "3" MoveList is named `ml3ml`. The name is unclear, and it sits next to similar fields `ml`, `ml3` and `ML`, so the scene-3 health and level display code is hard to follow. Please give it a descriptive name. The health bar must keep showing the same health and level text for both player and enemy.

HealthBar keeps several references with near-identical names: `ml` for One, `ml3` for Three, `ML` for BattleMoveList, and `ml3ml` for MoveList. In scene "3", `ml3ml` is set with FindObjectOfType<MoveList>(). The update code then reads `Stat_.currentVal`/`maxVal` or `currentVal_e`/`maxVal_e` and the level from `currentPokemonClass` or `CurrentEnemyPokemonClass`, depending on whether Option is Mine or Enemy. A reader cannot tell `ml3ml` from `ml3` without looking up the declaration. Since this is the only MoveList the class holds, I'll call it `moveList`, after its type. I'm leaving the other terse fields alone to keep this change small, though they could get the same treatment later.

The field is private, so the rename stays inside this class: the declaration, the assignment in the scene "3" branch, and the six reads in the Mine and Enemy branches. I still need to search for any other reference to the old name, including reflection or serialized lookups by string, which would probably be unusual for a private non-serialized field. Behaviour should not change. A quick check in scene "3" should show the same "current/max" health text and " Lvl : " level text for both bars.